The vertical scroll view can't be used on macOS today. The factory has no native vertical scroll view to hand out, and the portable view depends on the native side owning the scroll callback. The portable view also forgets what it is given: the document flag and the content size are only passed on, never kept. There is no way to read the current scroll offset or content size, and a scroll with no handler set probably fails. I want a vertical scroll view that works on macOS, reports its offset, and redraws on every scroll.

Right now `PortableVerticalScrollView` wraps its `isDocument` and `adjustForKeyboard` setters in `interceptForNativeOnly`. It is unclear what that wrapper adds, and the new `INativeScrollView` contract only asks for plain setters. The `Scrolled` setter loops over the native views and puts a delegate on each one's `Scrolled`. That delegate copies `sender.OffsetY`, calls `invalidate()`, then calls `_scrolled` without checking it for null. The native interface I'm defining has no `Scrolled` member, so that hookup can't stay. Also, `_isDocument` is declared but never written, and `contentSize` is write-only.

I could add `Scrolled` to `INativeScrollView` and keep forwarding the delegate. I would rather reverse the direction. The portable view exposes a method that the native view calls with the new offset. That method stores the offset in a readable `contentOffset`, invalidates the view, and calls the user's handler only if one is set. This way the offset is stored before the redraw reads it. The `Scrolled` setter then only records the handler, so setting it before the native views exist is fine. `isDocument` and `contentSize` now keep their values as well as pushing them to every native view.

`PortableScrollView` probably also requires the update and reloader members (`updateLimit`, `updateStep`, `updateHandler`, `updateLoader`, `reloader`). For now I give them plain storage. Whether anything uses them yet still needs a look. On the macOS side, `VerticalNativeOsxScrollView` has to implement `INativeScrollView`, and the factory has to return it. Its scroll event probably needs wiring to the new callback, which I still need to check.

Tests should pin down four things. A scroll with no handler must not throw. The stored offset must match the value passed in. The handler must receive the portable view itself. The content size must read back what was set and must reach each native view.